Three test classes each carry their own copy of the helper that enters a level's battle, plus the gold and "is this object active" helpers. The copies have drifted: they differ in seeding, gold, waiting and which level they allow. One shared way to enter any level's battle is wanted, so the tests behave the same and stay maintainable. The test player should also report the Windows editor platform rather than Linux player.

Today BattleTests always calls Start and fixes the seed to 1 but only knows level 1. MiniGameTests seeds Random with the level number. LocusTests neither sets gold nor seeds nor waits after Engine.LoadScene(3), and it returns the InsectsLocus. I'll fold these into one Battle on Game. It starts the game if Player is null, sets selectScene, tutorialState and gold, seeds Random, loads scene 3, waits one second and returns the "insectsLocus" spawner. Level, tutorial, gold and seed are parameters with defaults, so every caller gets what it needs. Gold and Active become static members, reachable through "using static Game". Active looks the name up with Engine.FindAny, which per its comment tries an active object first.

The consequences need care. Because Battle now waits one second, the LocusTests fight waits of 3.5, 11.5 and 12 each shrink by one so their assertions still land on the same second. The level-5 chain-lightning test passes seed 5 to keep its old seed. I also switch Application.platform to WindowsEditor; I still need to check what reads it. Tests should pin that each level's timeline and gold counts come out as before.